The manager call that loads tests together with their steps needs to accept one more argument, so another caller can ask it for more. The V1 and V2 test list and search endpoints must keep returning the same pages, the same steps and the same totals.

Both the GET list and the posted search in V2 build an optional filter expression, call `_manager.GetCollectionWithSteps(expression, pagingParams)`, then call `_manager.Count(expression)` with the same predicate and no paging, so the total covers all pages. V1 does the same with `filter`. The manager method now takes a third argument, probably to serve a new need elsewhere. These service paths do not need it, but they must still compile and behave as before.

At every call site I pass `null` explicitly instead of giving the new parameter a default value. That way each caller visibly opts out, and any other caller that should use the argument gets flagged by the compiler. The catch is that the manager must treat `null` as "nothing extra" and not throw or filter differently, and that still needs a look. A test should pin down that list and search on both versions return the same items, steps and count as before, both with and without a filter.